The report checks only run against vouchers written straight into the tables. Nothing confirms that a sale, cheque receipt, journal or production entered on the program's own screens shows up correctly in the sales, profit, salesman, stock, production, cheque and journal reports. A few faults also need covering. The report window's title does not name the open report. Product Location Info fails for a company that has no locations. The default purchase screen's bill summary does not show the taxable value or the net value. Reports should give the right figures for screen-entered work.

Today the report tests load their vouchers through the ReportData module, which writes rows the way the program's saves write them, once per database. Every check is run through ReportRun, which clicks a ribbon item, loads the report into MASTER_REPORT2 and reads back the grid rows. That tests the report queries, but only against data I shaped myself. If a screen saves a column differently, the report can still be wrong. Examples are the price list rates the product screen keeps, the salesman on a sale, or the bank on a cheque receipt. So I want a second data set entered on the screens themselves.

I'll add a ScreenData module with an EnsureScreenVouchers routine that exits early once SaleVNo is set, so it runs once per database like ReportData. It creates two products through StockSteps.StkProduct: E SOAP at 8/10 and E OIL at 40/50. It adds a salesman and a customer through the customer-type account screen, and E BANK, E RENT and E OWNER through the general account screen. It then enters a cash sale of 10 E SOAP and 2 E OIL with the salesman picked, expecting an invoice of 210. It enters a cheque receipt of 150 into E BANK and a journal of 40 from E RENT to E OWNER on Accounts Entry, and a production of 1 E OIL from 1 E SOAP. The helpers already used by the account, sales and stock tests drive these screens. That is better than inventing more direct inserts, which would prove nothing new.

From those vouchers the expected figures follow. The taxable value is 200, the tax 10, the invoice 210 and the day profit 40. The salesman has 1 bill of 210. The stock ledger shows 10 issued at rate 8. Stock value at sales rate for E OIL is the stock times 50. The price list information shows 8 and 10 with a price list name. The production info lists "PRODUCED E OIL" and "RAW MATERIAL E SOAP". The cheque book shows the customer, E BANK and 150. The journal book shows the two legs. I also check that the summary report's title label equals the ribbon item's caption. That needs MASTER_REPORT2 to set Reportname.Caption from Reportbutton.Caption when it loads.

There are some edge cases. For production, I insert a LocationTransfer header and body (ELT1) directly, so that the test shows the report leaves transfers out. For Product Location Info, I shift every Master_Location to Company+1000 and restore it in a Finally block. The pivot column list then has no rows, and today Get_Columns_Square returns an empty string. That produces PIVOT … IN (), which is not valid SQL. It needs a blank "[ ]" column, and the total needs to match it. I then expect a single row whose Total equals the sum of Receipt minus Issued for E SOAP in StockLedger. The location lookup probably also has to take the company as a parameter rather than building it into the string. I'd expect report text to take a #company# token as well.

Two smaller checks belong here. The first is attendance: after Payroll.MarkMonth, PAY BALU's first four days should show duties 1, 1, 1, 0, with half a duty per session as the salary counts it. The second is the purchase bill summary on PI_PURCHASEINVOICE. After one scanned batch at quantity 4, LTaxable and LNetvalue should both read 40. That means frmPurchaseinfo has to fill LTaxable with gross less discount, and copy the invoice amount into LNetvalue.

The tests should pin down exact values from the screen-entered vouchers, filtered to the "E " names or the saved VNo so that other tests' data doesn't interfere. The file needs an Imports of LanvaTec.General_Class for Sql_Execute and Sql_Decimal.